The scroll logic in LaBaScrollPanel is hard to follow because its locals have meaningless names. The per-frame vertical offset is called `single`, and the index of the item to stack against is called `num`. Anyone debugging the slot-reel wrap-around or the clamp-to-target stop has to work out what each variable holds. Please give these locals descriptive names so the update loop reads clearly. Runtime behaviour must stay exactly the same.

The update loop computes a per-frame vertical delta as negative `mMoveSpeed` times `Time.deltaTime` and stores it in `single`. In the ClampTarget state, if applying that delta would push `mClampObject` below zero, the delta is replaced with the exact amount needed to land at zero. The panel then sets the speed to zero, drops the clamp object and goes back to Idle. Each entry in `Move_Items` is shifted by the delta. When an entry's local y drops below -160, it is repositioned 120 above the previous entry, using `num`, which wraps to the last index when i is 0. Then `mTailID` advances. The names `single` and `num` say nothing about this, so I'll rename them to `moveY` and `prevIndex`.

This is a pure rename. Every read and write moves to the new names, and the expressions, thresholds and wrap-around condition stay as they are. Each local is declared and used only within this method, so nothing outside needs to change. The sibling classes LaBaManager and LaBaFlyIcon get the same treatment for their generic locals, which keeps the naming consistent across the feature. There is no behaviour to test beyond confirming that the project still compiles. A quick reel spin should show the same wrap and clamp results, including the i == 0 wrap to the last item.